In the offline method editor, the action button on a panel showing pretreatment settings behaves according to the method settings' resolution state instead of the pretreatment settings' own state. It can show the wrong resolution details or attempt a resolution at the wrong time. When the state is Failed and no control was hosted, clicking the button also crashes. The button should act on the settings its panel displays, and it should not crash when nothing is hosted.

Right now buttonAction_Click always reads this.moduleMethod.MethodSettingsAccess.ResolutionState. If that state is Automatic or Manual, it opens a ResolutionInfoDialog on the method settings. Otherwise it calls this.hostedControl.IsConsistent() and then branches on settingsType. The comment already admits that the choice is made on the method settings "even when this panel shows pretreatment". A pretreatment panel whose own settings are in a different state from the method settings therefore goes down the wrong branch. The details dialog then describes the method settings, not what the user is looking at.

I'll choose the settings object from this.settingsType. For SettingsType.Pretreatment I use PretreatmentSettingsAccess, and otherwise MethodSettingsAccess. Both are cast to IInternalResolvableSettings, so one variable can drive the state check and the dialog. This assumes both accessors implement that interface and that ResolutionInfoDialog accepts it, which still needs checking. I'm not duplicating the whole if/else per settings type, because then the two copies could drift apart.

The second issue is the else branch. The button is visible for Failed, and hostedControl can be null. I'll guard it with a null check ahead of IsConsistent(). When nothing is hosted the click then does nothing, rather than throwing. Tests should cover a pretreatment panel whose pretreatment state is Manual while the method state is Failed: it should open details for the pretreatment settings. The reverse case should attempt a resolution. Failed with a null hostedControl should not throw.